The menu font sizes are scaled against a reference screen height of 960, and that number is typed directly into every title, dialog header and dialog message style in MenuScreen. Other menus repeat the same value. Changing the design resolution would mean hunting down every copy, and any copy that gets missed would scale wrong. The reference height should be defined once and shared by every menu so the text scales consistently.

In MenuScreen, the title style, the dialog header style and the dialog message style each call UISkinManager.GetFontSizeBaseOnResolution with a base size (65, 60, 40) and a literal 960 as the reference height. MainMenuController and StoreMenuController make the same call with the same 960. Nothing ties these copies together, so they can drift apart. I'll add a TARGET_SCREEN_HEIGHT constant on UISkinManager and pass it everywhere the literal appears. It belongs there because GetFontSizeBaseOnResolution lives there and this value is the baseline it scales against. An extra overload with a default height would hide the value instead of naming it, and a per-screen field would just bring the duplication back.

The constant must keep the value 960 so that no rendered font size changes. The base sizes stay exactly as they are. I'll also check for any remaining 960 literals passed to this method across the project. A test only needs to confirm that font sizes come out the same as before at a few screen heights, and that they match the base values at a height of 960.